Callers of the message box manager have to spell out every argument, even when they want the usual behaviour. That means passing false for the back-button flag on popups, and a slot index plus an animation flag on the inventory and dictionary boxes. New callers are being written against these methods. They should be able to leave those arguments out and get the common case, and existing calls should keep working unchanged.

Right now PopupStart_BlackScreenPosition requires IsNotAddedBackBtnStack. CreateMessageBox_Inventory requires slotIndex and AnimationFlag, and CreateMessageBox_Dictionary requires AnimationFlag. So every call site repeats the same values. More callers are coming, though the new button and upgrade helpers open only the timer, OK and OK/cancel boxes through the manager. I'd rather they state only what differs from the norm. Giving these trailing parameters C# default values does that, and it doesn't break any existing positional call. The defaults follow the common case: IsNotAddedBackBtnStack is false, so the popup is still added to the back-button stack. slotIndex is -1, which probably means "no slot", the same sentinel the pet slot code uses for empty. AnimationFlag is true, so boxes animate in. I'm choosing optional parameters over extra overloads because overloads would duplicate signatures and are easier to make ambiguous. These parameters already sit at the end, so nothing needs reordering.

One risk is that a caller invokes these methods by name through reflection or SendMessage. Defaults don't apply there, so I still need to search for string-based calls. I also need to confirm that -1 is a slotIndex the inventory box accepts without indexing out of range. A test should pin down that calling each method without the optional arguments behaves the same as passing false, -1 and true explicitly.